The backing delegate field for the AppointmentChanged event has the opaque name `aq`, so the subscription code and the place that raises the recurrence-pane live update are hard to read and easy to misuse. Give the field a name that says what it holds, so maintainers can follow how the event is stored and fired. Subscribers and event behaviour must not change.

Today the class keeps AppointmentChanged subscribers in a private field of type Properties.Properties.OnAppointmentChanged called `aq`. The custom add and remove accessors are marked MethodImplOptions.Synchronized, and they combine or remove delegates on that field. Later, after the recurrence settings are updated, the code checks `aq` for null and invokes it with an AppointmentChangedEventArgs carrying null and Panes.Recurrance so the UI gets live updates. The name `aq` says nothing about this role, which is the whole problem. I'm renaming it to appointmentChanged, which matches the public event's name in camel case.

This is a pure rename. The accessors, the synchronization attributes, the null check and the event arguments all stay exactly as they are. I am not changing the raise site to copy the field into a local first, and I am not switching to a field-like event, because either would change behaviour beyond the rename. The field is private, so any other reference to it has to be inside this class. I still need to search the class for stray uses of `aq` so it compiles. A test would only confirm that subscribing, unsubscribing and the recurrence update still deliver the event.